The weapon-switch button updates the ammo bar with an expression wrapped in redundant parentheses and double casts, repeated in two places. It is hard to read and easy to get wrong when edited. I want it tidied so it plainly reads as current ammo over magazine capacity, with the ammo bar behaving exactly as it does now.

In `ChangeWeaponButton`, both the branch that handles switching and the path that sets `lastClickedButton` call `AmmoUI.instance.SetAmmoPercentage` with `currentAmmo` divided by `magazineCapacity`. Each operand is cast to float separately, and the whole thing sits inside several layers of parentheses. Nothing is broken. The expression is just noisy, and the same noise appears twice. Other cleanup in the project, such as replacing the long run of `list.Add` calls in `GameManager` with a collection initializer, follows the same aim of making simple code look simple.

Casting only the numerator to float is enough. The cast binds tighter than the division, so the int denominator is promoted and the division stays in floating point. For every input the result is identical, including the zero-capacity case the existing comment warns about, so I am changing nothing in behaviour and adding no guard. I am keeping the two call sites inline instead of pulling them into a helper, so the change stays purely cosmetic. A check should confirm that a partly filled magazine still gives a fractional fill, not a value truncated to 0 or 1. That would catch someone later dropping the one remaining cast.